After removing a track from one of my TIDAL playlists in edit mode, the playlist page header still shows the old track count, for example "2 Tracks" when only one remains. The header should show the lower count as soon as the removal succeeds. Qobuz playlists have the same problem.

Today the TIDAL removal chains the playlist fetch into `client.RemovePlaylistTracks` for `indexesToRemove[0]`, one track. The continuation only signals `observablePlaylistsChanged` and wraps the result in a `PlaylistGenericResponse`. The playlist page probably reads its count from the playlist datum's `tagManager.Audio.Tracks` tag. That tag is never touched, so the header stays stale, at least until something rebuilds the datum.

I'd rather not refetch the playlist from the service. The cheapest fix is to adjust the datum in place. When `t.Result` is true and the tag parses as an int, I replace it with count minus one through `MediaDatum.Replace`, before the observable fires. Casting with `as MediaDatum` and guarding the parse means a missing or odd tag, or another datum type, is simply left alone. The Qobuz endpoint needs the same update, subtracting `trackIds.Count` there. A UI test should open a two-track playlist on each service, remove one track, and expect "1 Tracks" at once.